When a bullet hits the ground (layer 11) it is only deactivated and never goes back to its pool. Over time the player and enemy bullet pools drain and reuse stops working for those bullets. Bullets that hit the ground should be returned to the right pool, like bullets that hit anything else.

In `OnCollisionEnter`, the non-ground branch already sorts the bullet by its own layer. Layer 12 marks hero bullets, which go to the player pool, and any other layer goes to the enemy pool. That branch also spawns `hitParticles`. When the bullet hits ground, the branch is skipped, and the only thing that happens is `gameObject.SetActive(false)`. The bullet drops out of `ReuseGameObject.listBulletPlayer` or `listBulletEnemy` for good, so the pool probably keeps shrinking and has to be refilled some other way.

I'll add an else branch for ground hits that uses the same layer-12 test to put the object back into `listBulletPlayer` or `listBulletEnemy`. I could move all the pool return out of the if and run it once for every hit. I'm keeping the current split instead, so ground hits still produce no hit particles and the non-ground code stays as it is. The ground comment needs updating to match.

A test should fire a hero bullet and an enemy bullet into ground and check three things for each. The bullet ends up in the matching list exactly once, it is inactive, and no particles are spawned.